In the ENC edition, the SAMT entry screen still behaves as it did for the older software types. It records and displays the RTC unit nature instead of the ENC one. The nature is only prefilled when the establishment is typed RTU, so ENC users never get it. A Dialyse-only warning about sections reappearing among final functions is still in place. The section-count limits for the dialysis/radiotherapy/emergency family do not follow the ENC classification.

I want the screen to use the ENC nomenclature throughout, so that what users enter, see and save matches the ENC reference lists.

This control manages the SAMT sections of an establishment: adding, editing, browsing the official code list and enforcing caps. The official-label lookup, RechercherLibelleOfficiel, returns an object with both NatureUoRTC and NatureUoENC. Today the screen reads the RTC one in three places: when saving (saSaisi.NatureUO), when loading a section into tbNatureUO, and in the search grid column whose DataPropertyName is "NatureUoRTC". The prefill on code selection reads NatureUoENC, but only under a TypeLogiciel == RTU test, so in the ENC product that branch never runs.

The cause is simply that the screen was written for the RTC/RTU/Dialyse variants. This product is now ENC-only: the test setups set Etat.TypeLogicel to ENC. So I switch every nature read to NatureUoENC and change the prefill test to the ENC software type. I prefer this over adding a per-type switch at each read site. The comment above the save already says the saved nature is always one fixed flavour. Keeping a single source avoids a save/display mismatch where the grid shows one nature and the record stores another. I'll update that comment to say ENC.

I'm dropping the Dialyse notice in the load path entirely. It only fires for a Dialyse software type, which has no meaning here, and its text refers to the analytic tree of another product. Leaving it in would be dead code tied to an enum value that may not survive elsewhere.

The type radio buttons map to SAMT.EnumTypeSAMT. The rest of the ENC domain uses Ambulatoire and NonAmbulatoire; the classeur test builds a SAMT with EnumTypeSAMT.Ambulatoire. So both the save mapping and the load mapping must use those names. NonConcerne stays as is. Save and load have to change together, or a record would no longer round-trip to the right radio button.

The caps are the subtle part. The unchanged comment says bRC decides between the 50-section cap and the mode caps of 100 and 20. Membership was decided by one property, EstSAMT_DialsyeRadioTUrgence, and ENC distinguishes dialysis/radiotherapy from SMUR. I replace it with EstSAMT_DialsyeOURadioT || EstSAMT_SMUR in all three spots: the bRC flag, the count over existing sections, and the check on the new candidate. They must stay identical. Otherwise the existing count and the new section could be classified differently, and the wrong cap would trigger on the boundary. I still need to check that both properties exist on SAMT and cover exactly the intended root codes. The comment's "Urgence" wording probably deserves a look afterwards too.

Other places probably still reference the old enum members, the combined property or NatureUoRTC for SAMT: the SAMT service, exports and the workbook generation. They need a search so nothing else breaks at compile time or silently reads RTC. For tests, the UI test harness under Xvfb is the natural place. Adding a SAMT with a code from liste_SAMT should store the ENC nature from the list, and reopening it should check the same type radio button. A code outside the list should be refused. A count test should show a SMUR code is counted in the same family as dialysis. The search grid should show the ENC nature column, and no info label should appear on load.